The asset modal's search code no longer lines up with the search operation names that the rest of the app now uses. The tag filter and the asset template lookup still ask for a "descendant" operation with no value. What they mean is "this field has a value", and that intent should be expressed the same way as everywhere else. Both features must keep returning the same assets and templates.

When tags are chosen, the tag filter adds two criteria on tagIds: a Contains on the chosen ids, then a StartDescandant with a null value. LoadAssetTemplates builds its criteria from a single StartDescandant item on partNumber, then casts the results to AssetTemplate and orders them by PartNumber. A descendant operation with no value makes little sense. What both places really ask is that the field is present. Elsewhere, criteria now use names like StartsWith, Equal and IsNotNull in place of StartWith, EqualTo and NotEmpty. So the operation set in PribeVio.Ignite.Search has probably been reshaped, and StartDescandant likely no longer exists or no longer means what it is used for here.

The closest match in the new set is IsNotNull. The form list already uses it for the "chip id must be present" case, so I'll use it in both spots here. I should still check how the back end turns IsNotNull into a query for a collection field like tagIds, so that untagged assets are still excluded and nothing is filtered twice. The comment above the tag filter still names StartDescandant, which is worth noting. A test should check that tag filtering returns only tagged assets that match the given ids, and that LoadAssetTemplates still returns templates that have a part number, ordered by PartNumber.